In SetFileMenuMode, the local variables holding the two Visibility values are named `item` and `empty`. These read like a menu item and an emptiness flag rather than visibility settings, which makes the method harder to follow when someone edits which context-menu entries appear for a selected item versus empty space. Rename them to clearly describe what they hold, with no change in menu behaviour.

SetFileMenuMode computes two Visibility values from `hasItem`. One is Visible when an item is targeted. The other is its opposite. It then assigns the first to the item-specific entries: the copy/cut/open/rename/delete/properties group and the three item separators. It assigns the second to MenuSeparatorEmpty, MenuPaste, MenuNew and MenuRefresh. The logic is correct, but the locals are called `item` and `empty`. In a loop whose variable is `element` over menu items, `element.Visibility = item` reads as if a menu item were being assigned. `empty` sounds like a boolean. I want names that state the type and purpose, so I'm going with `itemVisibility` and `emptyVisibility`.

I could restructure the method, for example by putting both groups in arrays and looping twice. That would grow the change beyond a naming fix, so I'll keep the shape as is. The locals are confined to this method, so nothing else in the file or project needs updating. The only risk is missing one of the uses, and the compiler would catch that. No new test is really warranted. A check that the item and empty groups toggle opposite to each other for both values of `hasItem` would cover it.